The STL text timing wrapper cannot return in or out timecodes with drop-frame selected. Its simple rate-only calls forward to drop-frame overloads that are missing, so callers cannot get drop-frame timecodes (for example at NTSC rates) from the native timing data.

The existing rate-only GetOutTimeCode already forwards to a three-argument form with dropFrame set to false, and GetInTimeCode probably does the same, but those public overloads are missing. I am adding GetInTimeCode and GetOutTimeCode that take a dropFrame flag. Both go through one private GetTimeCode, which passes an outTime boolean to NativeMethods.StlTextTimingInformationGetTimeCode. One native entry point chooses between the two times, so a single helper avoids duplicating the marshalling.

The helper fills a stack CTimeCode and builds a managed TimeCode from it only when the returned code is non-negative. On failure, timeCode is null, and the raw code comes back as a Result. I document that null contract. Tests should check that in and out times differ, that dropFrame changes the output at a drop-frame rate, and that a failing native call returns a failing Result with a null timecode.